When boss 3 dies, the skill item it drops falls at the boss's own depth and never reaches the paddle, so the player cannot pick it up in the test harness. A paddle placed under the item should catch it and count the pickup.

The boss 3 test currently stops once HitUntilDead sees LJ_Dead and no engine errors are logged. It never checks what happens to the dropped Skill_Item. In the host scene, the Player and Bottom boxes are built with their default depth. Bosses 2 and 3 drop items at their own Z, which can be up to Z + 6.5, so a falling item probably passes in front of or behind the paddle and never collides with it. Moving the boss or the item is the wrong fix, because the drop position belongs to the game logic. The better fix is to give the Player and Bottom boxes a Z scale of 14, so they cover the whole span where drops can land.

For the test, I find the single "Skill_Item(Clone)" object and put the paddle under it at the same x, y of -6 and z of 203.8. Then I wait 4 seconds. The test should assert that the item has been destroyed and that LJ_Scene_Control_Center.LJ_LevelPlay_Eat_Skill_Item is 1. It should also confirm that no errors were logged.